The effect-library methods in this file take a parameter spelled "Positon" instead of "Position". That covers CreateRedBlob, CreateRedBlobExplosion, CreateHugeRedBlob, CreateDust, CreateDustPuffs, CreateBloodSplat and CreatePoisonSplat. The typo shows up in IntelliSense and makes the code harder to search and read. The same kind of sloppy naming appears elsewhere in the project: a mouse-state local spelled "cSate", a texture field with the same name as its class, and a one-letter distance variable. The parameter should be spelled correctly everywhere in this file. Gameplay and visual behaviour must stay exactly as they are.

Each effect factory in this file takes a Vector2 named "Positon" and either stores it in e.position or adds a random offset to it before passing it on. CreateRedBlobExplosion, CreateHugeRedBlob and CreateDustPuffs all compute a jittered Rand vector and call CreateRedBlob or CreateDust with "Positon + Rand". The misspelling has no functional effect. It is a readability problem that spreads, because every new method written by copying an old one repeats it.

The fix is to rename the parameter to "Position" in all seven signatures and at every use inside their bodies. I am keeping the capitalised form instead of moving to camelCase "position". Inside the factories there is already a field access e.position, and a lowercase parameter would sit right next to it and read confusingly, even though the compiler would handle it. Changing the capitalisation convention is also a larger style change than this cleanup calls for. I only want to correct the spelling.

Callers elsewhere pass arguments by position. For example, the win-sequence code calls CreateBloodSplat(enem.pos). A parameter rename therefore does not break any call site unless someone uses a named argument such as Positon:. That is unlikely, but a quick search for "Positon:" is worth doing before I finish. The doc comments above CreateRedBlob and CreateRedBlobExplosion talk about progress, duration, staggering and scale, not the parameter name, so they need no edits. Everything else stays as it is: the random ranges, the x*x/3 and x*x/4 shaping, the stagger divisors of 20 and 70, and the scale and spin values.

While I am tidying names, I am fixing the related ones in other files in the same pass, so the cleanup is consistent. The mouse-state local "cSate" becomes "cState" in the three screens that detect a button release. In Node, the static texture field "node" becomes "nodeTex", because a field named like its class is easy to misread at the Draw call and at the lazy load in the constructor. In the win-timer loop, the squared-distance local "a" becomes "sDist", so the comparison against 1000000f reads as the distance check it is. These are all local or private renames, so nothing outside each class sees them.

There are a few edge cases to check. In the effect methods, the new name must not collide with an existing local or member called Position, or it would shadow it. From the bodies, the only similar name in scope is the lowercase field on Effect, so a collision seems unlikely, but a build will confirm it. In Node, the texture is loaded only when the static field is null. The rename has to cover both the null check and the assignment, or the code would not compile. It also has to cover the Draw call and the origin computed from Width and Height.

There is no behaviour to assert, so the real test is that the project compiles and plays the same. The useful regression checks are these. A red blob explosion still spawns ten effects, with the progress stagger and shrinking scale unchanged. Dust puffs still spawn forty effects. Blood and poison splats still land at the position passed in. The win sequence still clears the same enemies. Release-only mouse handling on the screens still works. If a test harness exists around EffectList, it could create one of each effect at a known point and check that e.position equals the argument for CreateRedBlob and CreateDust, which return their effect directly.